The translucent-navigation padding helpers gate their behaviour with a raw integer API level of 19 cast from the SDK version. That reads as a magic number. The gate should express the KitKat requirement in the platform's own named terms, with no change in behaviour.

Both helpers in this extensions class, including AdjustPaddingForTranslucence, check the API level before looking at WindowManagerFlags.TranslucentNavigation on the window. They do this by casting Build.VERSION.SdkInt to int and comparing it with 19. A comment above the first check explains that 19 is where translucent navigation arrived, but the bare literal still needs that comment to make sense. The cast also throws away the enum type the platform already provides. Comparing SdkInt directly against BuildVersionCodes.Kitkat says the same thing in words. I'm assuming Kitkat maps to 19 in this binding, which it does, so every device on either side of the line behaves as before. The comparison stays >=, so devices at exactly KitKat keep the translucence handling.

I am not adding a shared helper or constant for the check. There are only two call sites, and the enum member already has a name, so a helper would add little. The explanatory comment can stay. Other places in the project that compare SdkInt as an int probably deserve the same treatment, but that still needs a look and is outside this task. No test is really needed. A quick check on one device below KitKat and one at or above it, confirming the padding is unchanged, is enough.